When several new styles are added to a report's style sheet in the designer, they do not each get their own name on the design surface. Their sites stay unnamed, so the report explorer cannot show them. Each new style should get a distinct name.

The naming helper finds a public instance Name property by reflection. It sets that property to whatever the designer host's CreateValidName returns. It never touches the component's site. A control is named through its design site, but a style's Name is its own property, so after naming the site still has no name. That likely explains both symptoms: the report explorer shows nothing, and the host probably does not count the first style. The second style is then probably offered the same name again.

I will compute the name once, still set the property when it exists, and also set Site.Name when a site is present. Components without a site are left alone. Computing the name once matters because calling CreateValidName twice could hand out two different names.

The test adds two XRControlStyle objects in turn and joins each to the host. It hooks NameOwner on each style's DesignSite to record the names the site receives. It should pin down that the sites receive controlStyle1 and then controlStyle2, and that the style sheet's Name values match.